When QueeryGroupArchi gets a row that has only a province name and an empty city name, such as Tianjin, it does not come back with that province's own archive name. It should return "天津市档案馆". Province-level rows need the correct archive name just as city rows like 海淀区 do.

The only pinned case for QueeryGroupArchi today is a city-level row: Cityname "海淀区" with Pname "北京" resolves to "海淀档案馆". The lookup probably keys on Cityname alone. A row with Cityname "" then either matches nothing or matches the wrong archive, and the caller gets no usable Aname. For a province-level unit like Tianjin, the archive to report is the municipal one, "天津市档案馆". I still need to check how the seed data stores that archive, whether under an empty city or under the province code, before choosing the match rule.

My plan is to fall back to matching by Pname when Cityname is empty, rather than faking a city name on the caller side. The city path must behave exactly as before. The test should assert that the Tianjin row with an empty city yields a single result whose Aname is "天津市档案馆", next to the existing 海淀区 assertion. GroupQuery with province "120" is also expected to list "天津市档案馆", so that path probably needs the same handling and a look.